The NF-e logic compares ISS situation codes and SEFAZ event status codes against enum values through a class-local `toInt(...)` wrapper. The rest of the code base reads enum values through the shared extension methods. These comparisons should follow that convention too. Which municipality is chosen for services executed abroad, and how cancellation returns are handled, must not change.

Today `getMunicipioServico` turns `TipoServicoEnumerator.executadoNoExterior` and `executadoNoExteriorTributado` into ints with a plain `toInt(...)` call before comparing them with `movimentoProduto.IssCst`. The cancellation-event handling does the same with `RetornoRecepcaoEventoEnumerator.EventoRegistradoVinculadoANF` against `DadosNFe.Codigo_Status`. Nothing is broken. The conversion simply lives in a different form from the enum extensions used elsewhere, such as `toStringDescription`. So I am rewriting each call as the extension form, `TipoServicoEnumerator.executadoNoExterior.toInt()`, and leaving the `Equals` checks and their branches alone.

Before the switch I need to confirm that the `toInt()` extension, probably in `Util.Extensions`, returns the enum's underlying integer just as the local helper does. If it instead returned something like an ordinal or a parsed description, the abroad-service city choice and the second `cStat`/`xMotivo` unwrapping would quietly stop matching. If the local `toInt` ends up with no callers, it can go, but other uses in this class still need checking first. A test should cover three things. First, an `IssCst` equal to the executed-abroad code still yields the branch's `getCodCidadeNFe`. Second, the taxed-abroad code still takes its own branch. Third, a return carrying the linked-event status still reads the inner status and description from the second elements.